The test of the annual payroll run for a single position fails because it expects no result entries, while the calculation now reports one entry for each calculated position, including positions that had no error. The test should accept that per-position report and still confirm the outcome.

The test builds a payroll run, calls BerechneJahresLohnlauf for one StellPersKey and asserts three things. The reported list contains only ma.PersNr. The returned fehler collection is empty. The January amount for 6500 is still positive. The empty check no longer holds, because the run now returns an entry for the position even when the calculation succeeded. In the calculation code the success path returns BerechnungErrors.Ok, which is probably the value 0. So "nothing went wrong" now shows up as one entry with error type 0, not as an empty list.

I don't want to just drop the check. I'll use Assert.Single to get the one entry. Then I compare its FkPersStelle.Key_MaStelle and its ErrorTyp together as a tuple against (stelle, 0). That pins down that the entry belongs to the right position and carries no error. The PersNr and January assertions stay unchanged. The calculation now also leaves out the QST wage types when the "Quellensteuer nicht berechnen" option is set, and restores the sal_jahrberkoord assignments through JahrBerKoordRestorer. I still need to check that neither change adds a second entry or a non-zero error type in this scenario.